Fetching a single shortage (out-of-stock) registration by its record id does not work. GetItemShortage(int) filters MisaZo_ItemShortage on MemberId and binds the int as text, so it returns a member's entries, not the one row asked for. It should return exactly the record whose AutoId matches, so a chosen entry can be opened for viewing or replying.

Right now GetItemShortage(int MemberId) selects from MisaZo_ItemShortage where [MemberId]=?MemberId. It passes the int as a VarChar of length 50, so a number is compared against a text member column. Callers that want one shortage entry by its key get either nothing or every entry that member registered. The ItemShortage overload already handles per-member listing in some form, so this int overload is the natural place for a primary-key lookup. In another file of this same MySql provider I'm making the ItemShortage overload a paged SqlBuilder query over ColumnList, PageSize, PageIndex and SortingName. I'll make the int overload filter on [AutoId] and bind it as MySqlDbType.Int32 with size 4, the way the other AutoId lookups bind it.

The same method exists in the Access and SQL Server providers, and they also filter on MemberId as text. They need the matching change, using OleDbType.Integer and SqlDbType.Int, so every backend behaves the same. Renaming the parameter to AutoId does not break positional callers. I still need to check each call site to confirm it passes a shortage record id and not a member id. A test should insert two entries for one member and check that looking up one AutoId returns exactly that row. It should also check that an unknown id returns an empty table.